In the attachment form, picking a second file with the file button that then cannot be read keeps the earlier attachment, but the path box switches to the unreadable file. The box should keep showing the file that OK will actually return, so users are not misled.

Today the file button handler reads the chosen file with LibraryHelper.FileToByteArray. It replaces _attInfo only when the read returns data, yet it sets txt_imagePath.Text to f.FileName no matter what. When the read returns null, the form still holds the first attachment while the box names the second file. The comment above the check even admits this. The simplest fix is to move the text update inside the non-null branch, so the box and _attInfo change together and only together. I'm choosing that over resetting or clearing _attInfo on failure, because keeping the earlier attachment is the behaviour the comment already describes and a bad pick should not throw away a good one. The comment gets updated to match.

The test picks a readable temp file first, then locks a second one with FileShare.None so the read fails, and checks that some notice is raised. After that it asserts that _attInfo.Path is still the first file and that txt_imagePath.Text equals that path. Both temp files are deleted in a finally block.